The conveyor's decision points do not work. Every lookup about box towers and about the PLC destinations at each point throws "not implemented". So a box reaching a point is never routed and the decision-points window can't drive the line. The lookups need to be backed by the real inventory and decision-point data.

In this file, __InventarioCajas and __PuntosDecision are stubs inside __Core's production class. DimeIdTorre, RegistrarPuntoDecision, DimeDatos, DimeDestinoPlc and DimeDestinoPlcDefecto each only throw NotImplementedException. The PLC side of the decision points is now being wired up to read the data block. Once it is, the first box at a point reaches these members and fails. The members need real queries over P_InventarioCajas, ELEM_RECEPCION and the decision-point tables.

Rather than filling in the stubs where they sit, I'm giving the two classes their own partial __Core file for decision points. That file holds the inventory, the destinations and the warehouse exit. It keeps that SQL out of this general file, so I take the stubs out here and nothing else in this file changes. Edge cases to handle: a box with no tower counts as its own tower. A box not in the inventory gives "". A cancelled row, one with FechaAnulacion set, is ignored. A destination the point doesn't list falls back to the point's default. A test should drive a seeded tower through a point and then the warehouse exit, and check the point, the PLC destination and the box that get written back.